On the digital signing tab of a quote, the document send count, latest status and events list can show another quote's data. If the user switches quotes while a load is still in flight, the late response overwrites the new quote's view. The tab can also record the wrong quote as loaded, so it may skip loading the quote that is now open. Results that arrive after a switch should be discarded.

Today neither the document-count load nor the status/events load checks m_Quote after an await, and the status/events load reads m_Quote again after its first await. The count is assigned to DocumentCount whatever quote is current when it returns. In the status path, LatestStatus is set from GetStatus, then GetEvents is called with whatever m_Quote is by then. At the end, _isLoadedForQuote is set from Quote, which may already be the new quote. So a slow response for quote A can fill in quote B's tab, and the tab can mark B as loaded with A's data. B's own load then probably gets skipped.

My fix is to capture m_Quote in a local before the first await and use it for every service call. Then I compare it with m_Quote before writing anything. In the status path, I move GetEvents up so both awaits finish before the check, and only then set LatestStatus, Events and the loaded marker. That way a stale result touches nothing, and _isLoadedForQuote records the quote the data actually belongs to. The marker is still set only after both calls succeed, so a failure retries next time. The memos view gets the same capture-and-compare guard. A test should switch the quote while GetStatus or GetDocumentSendCount is pending, then check that nothing stale is shown and that the marker is not set to the new quote.